The data access helpers `Add` and `DeleteFolder` start an Azure Mobile Services insert or delete and return right away, before it completes. Callers cannot tell when a write has landed, and a failed request is never reported to them. The example program and the repository test get around this by polling `GetAll` in a delay loop until the expected number of rows shows up. That is slow, can hang for a while, and hides errors. Callers should be able to await these writes, see their exceptions, and read the results straight afterwards.

Right now `Add` and `DeleteFolder` are `void` methods. They call `dataTable.InsertAsync` and `dataTable.DeleteAsync` and throw away the returned task. Nobody can await them, and any exception from the HTTP call goes unobserved. The example's `WaitFor<T>` helper and the test's `WaitForLinks` exist only to cover for this. Each runs up to 100 iterations of `Task.Delay(50)` followed by a full `GetAll` and filter, and stops once the count matches. If a write fails, the loop simply runs out and returns whatever it found. Nothing signals that the failure happened.

The fix is to make both methods `async Task` and await the underlying calls. Once the table call has actually completed, a following `GetAll` should reflect the write. I could keep the polling loops as a safety net, but then the count argument still decides how long we wait, and it keeps masking real failures. I'd rather remove the loops entirely. In the example, `WaitFor` becomes a plain filter over `GetAll`, so the `count` parameter goes away and the helper is renamed to match what it now does. Every call to `Add` and `DeleteFolder` gets an `await`. `Main` already awaits elsewhere, so it is already async.

This changes the signatures of two public static methods. Any other caller that relied on the fire-and-forget behaviour will now get a `Task`. Those callers probably should await it, and that still needs a look across the project. In the test file, `System.Collections.Generic` is no longer needed once the helper is gone.

The test should pin the new ordering guarantees. After two awaited adds, an immediate `GetAll` filtered by the run's name returns exactly two items, and each has a non-empty `Id`. After awaiting `DeleteFolder` on "first", the only item left is "second". Deleting the same item a second time should surface as an awaited exception. I'd assert `HttpRequestException` with `ThrowsAsync`, which proves that errors now reach the caller instead of being dropped.